Typing into the NetSuite member selector's search box before the members have loaded throws, because the search loop assumes Items is already set. The search should just find nothing in that state instead of crashing. The same problem exists in the HFM and OneStream selectors.

The search handler resets _linkedListNode and _searchFoundValue, splits the search text, then walks Items, casting each entry to INetSuiteCacheItem and calling FindMatches. The comment there says Items must not be null, but the control can take search input before the members arrive. If Items is still unset at that point, the foreach throws a NullReferenceException. I want an empty search instead: no matches, with _linkedList.Count at zero, so ResultsText takes its no-results branch.

The smallest fix is to fall back to Enumerable.Empty<object>() at the loop. This keeps the cast behaviour and the comment's one-type rule unchanged. I should check that System.Linq is imported. I'll apply the same guard in the HFM and OneStream selectors, since they share this pattern. A test should run a search with Items unset and assert that nothing throws and no results are reported. It should also check that a loaded Items list still finds its matches.